The report flags on the printer settings structures (IPv4/IPv6 mode, IPv6 address, prefix, gateway, the two DNS servers, and similar ones for SMTP, SNTP, GPIO, Wi-Fi and 802.1X) are bare integers. Code sets them to 0 and checks them against 1. Nothing says what those numbers mean, and any integer can slip in. Each flag should plainly mean "the printer reported this value" or "it did not", with the same meaning everywhere the flags are set or read. The device settings screen should still fill a field only when the printer reported it.

Right now the device settings form checks each report flag against the literal 1. This covers IPV6ModeFlag, IPV6AddressFlag, IPV6PrefixFlag, IPV6GatewayFlag, DNSSrv1Flag, DNSSrv2Flag and IPV4ModeFlag. When a check passes, the form copies the matching string into its text box or picks a combo box entry. The readers that build the _IPV6 structure start every flag at 0 and set it to 1 only when the JSON key is present and not null. So 1 means "reported". That meaning lives only in comments and habit.

I want the flags to use a named on/off type, FUNC_FLAG with ON and OFF, shared by all the structures. It will probably replace the integer field type. Once the field is that type, a comparison against a plain 1 should no longer compile. That is why every reader and writer has to move together: this form, the two GetIPV6 implementations, the Wi-Fi and GPIO defaults, the SMTP/SNTP form and the 802.1X download checks. I could keep the integer fields and add named constants, or cast the flag back to int here. Either way the form could still be handed a 2 or a stray value, so I am not taking those routes. The other places that check these flags still need a look, so none of them keeps comparing against 1.

Behaviour in this form should not change. A test should feed settings with each flag ON and confirm that the matching box or combo is filled. It should also confirm that a flag left OFF leaves the control untouched. An unrecognised IPv6 mode string with IPV6ModeFlag ON should still select index 0.